The report-definitions admin object no longer fits the rest of the project. The shared admin and PFC types it builds on are moving to the global namespace, and the library and environment calls it makes are being routed through the general PowerBuilder system-function class rather than a Windows-specific one. This object still refers to the old namespace and the Windows-only class, so it will stop compiling once its neighbours move. I want it to build against the same types and system functions as its siblings, and I want exporting, importing and listing reports in report libraries to behave exactly as before.

Today `c__n_internaladmin_reportdefs` derives from `WeldaVan.VersionSpecific.c__n_internaldataobj_admin`. In `libraryexport` it casts the UI feedback controller to `WeldaVan.VersionSpecific.c__n_abs_uifeedbackcontroller`. Its three helper wrappers, `of_getobjects_4_345252223_4_pf2020001210`, `of_arraytostring_3_345252223_31881964709` and `of_parsetoarray_4_345252223_4_877135576`, take their `this__object` as `WeldaVan.VersionSpecific.c__pfc_n_cst_dssrv` or `c__pfc_n_cst_string`. Every library and environment call goes through `Sybase.PowerBuilder.Win.PBSystemFunctions`: `GetEnvironment`, `FileExists`, `LibraryCreate`, `Yield`, `LibraryImport`, `LibraryExport` and `LibraryDirectoryEx`. The generic calls such as `IsNull`, `Pos`, `Left` and `String` already use `Sybase.PowerBuilder.PBSystemFunctions`.

The cause is the move happening around this file. The file that declares `c__n_internaladmindata_reportdefs` and `c__n_internaldataobj_admin` is losing its `namespace WeldaVan.VersionSpecific` wrapper. The PFC services `c__pfc_n_cst_string` and `c__pfc_n_cst_dssrv` are being declared without any namespace. Once that happens, the fully qualified names here no longer resolve. The sibling `exporttoreportlibrary` is also switching from the `Win` class to `Sybase.PowerBuilder.PBSystemFunctions` for `FileExists`, `LibraryCreate` and `LibraryImport`, and this object should follow the same convention.

I could instead keep the old names working, either by leaving this class in a namespace or by adding a using alias for `WeldaVan.VersionSpecific`. That would leave the project in two namespaces, with the base class and the PFC services sitting somewhere other than what this file claims. The simplest consistent move is to drop the qualifier and refer to the types by their bare names. For the system functions, the sibling already shows which class is meant, so I switch every `Win.PBSystemFunctions` call here to `Sybase.PowerBuilder.PBSystemFunctions`. An alias would hide the difference rather than settle it.

Behaviour has to stay identical, so I keep the logic as it is:
- `getdefaultruntimelibrary` returns an empty string when `GetEnvironment` does not return 1.
- `libraryexport` creates the library when `FileExists` is false. It sets `rccode` to -1 when `LibraryCreate` or `LibraryImport` gives null, and it keeps the empty loop that calls `Yield` until it returns false.
- For report ids containing "@", it imports a second copy named `Left(reportid, Len(reportid) - 2)` with `detail(height.autosize=yes `.
- `librarysetreport` imports only when `libcode` equals 1.

I still need to confirm that the general `PBSystemFunctions` exposes the same overloads with the same return types. That includes the generic `GetEnvironment`, `LibraryImport` with its `ref` errors argument, and `LibraryDirectoryEx` with the dir-type value. Otherwise the casts to `PBLong` or the assignment to `libcode` could change meaning.

Beyond this file, I need to search the whole project for any remaining `WeldaVan.VersionSpecific` or `Sybase.PowerBuilder.Win.PBSystemFunctions` references. Other objects probably carry the same qualifiers and would break in the same way. I also need to make sure the new PFC service classes offer what this object calls. The shown members of `c__pfc_n_cst_string` include `of_parsetoarray_4_345252223` and `of_globalreplace`, and `c__pfc_n_cst_dssrv` has `of_getobjects_4_345252223`. I still have to confirm that `of_arraytostring_3_345252223` exists with a matching signature.

A test should first pin down that the project compiles. Beyond that:
- `libraryexport` against a missing library should create it and import each report.
- A report id containing "@" should also produce its trimmed twin.
- `librarysetreport` should return 1 on success.
- `librarygetreport` should return the exported syntax.
- `librarygetcomment` should find a report's comment by splitting `LibraryDirectoryEx` output on newlines.